Under Mono, the Workflow Manager service's published remoting interfaces (router, settings, licensing) stop answering shortly after startup, once the lease manager first polls. Clients then lose access to a running service. These interfaces must keep answering for as long as the service runs.

RouterManager, SettingsManager and WorkflowLicenseManager are MarshalByRefObject singletons that the Workflow Manager service publishes for its whole life. None of them overrides InitializeLifetimeService, so each takes the default lease. From the comment I am about to add, Mono probably expires a zero-time lease when the lease manager polls. After that, calls through Router(), Settings(http: true) or Licensing(http: true) fail even though the service is still up. The right fix is for each of these three classes to override InitializeLifetimeService and return null, which gives an infinite lifetime. That matches how long the objects really live. Tuning the lease time or adding a sponsor would only push the failure out to a later time.

The test starts a WorkflowService on ports 21938 and 21939 and sleeps 15 seconds so the first poll has passed. It then checks three things: the router Version is not null, SettingsVersion is at least 0, and IsLicenseAcquired is false because no license server is running. The license server gets a matching test after the same 15-second wait.